When stock-difference orders are extracted for the YSRJ ERP sync, headers that have no matching line items are still turned into extracted orders with no lines. Headers without lines should be skipped so that only orders with content go through the sync.

Inside the loop over `temp`, the code gathers each header's lines from `temp2` by matching `ErpOrderId` and calls `ToList()`. It then guards the work with a null check. `Where(...).ToList()` never returns null, though, so that check always passes. A header with no matching lines still reaches `GetErpOrderType(item, temp3)` with an empty list, and whatever the block does next with it probably adds a `RaldalinExtractOrder` that has no items. The existing comment already admits that empty lists slip through.

The fix is to require `temp3.Count > 0` as well as the null check. I keep the null check because it does no harm. I could drop empty orders after the loop instead, but guarding at this spot also keeps `GetErpOrderType` from ever running on an empty list. I still need to check whether `GetErpOrderType` or the code after the loop assumes every header produces an entry. A test should feed in one header with lines and one without, then check that only the first comes out, with `ErpOrderNo` copied onto its lines.